The "worst offender" sort in the player list orders players wrongly once someone's combined kicks and warnings reach two digits. A player with 11 offences can rank below one with 3. Players should be ordered by their true total, highest first, so admins see the worst offenders at the top.

Today the comparer sums the four counts (language kicks, bind kicks, language warnings, bind warnings) as integers. It then concatenates the name and compares the resulting strings in reverse. Because the comparison is textual, "11Ann" sorts before "3Carl", so a total of 11 ranks below 3. Totals of 10 or more are misplaced against some smaller totals. Padding the number with zeros would work around this, but it needs a guessed width and still compares text. Comparing the integer totals directly is simpler and correct.

I keep the totals as ints and sort by totalY.CompareTo(totalX) for descending order. Only when the totals are equal do I fall back to y.name.CompareTo(x.name). That keeps the reverse-name ordering that the old equal-prefix strings gave for tied totals. The test should give one player a double-digit total, for example many warnings under one GUID, and check that the worst-offender order puts that player first. That means updating the expected order to "Ann Carl Bert".